The form user controls and their helpers carry misspelled identifiers that make the code harder to read and search. Examples are the constant LINK_TALBLE_NAME, the child-control property IsValueChanage (sitting next to the correctly spelled IsValueChanged on ucXZSP1), the validators utCheck.IsVaildPhone and IsVaildMobile, utMessageBox.ShowWarnning, a control named ucAttachmeng1 and a handler named btnCanel_Click. These names should be spelled correctly and consistently across all the forms, with behaviour unchanged. The same dirty-tracking, validation messages and attachment linking should keep working as they do today.

Today this form's IsEditChange getter ORs ucSY1.IsValueChanage, ucFJDW.IsValueChanage and ucXZSP1.IsValueChanged. The same concept is spelled two ways in one expression. The attachment setup passes LINK_TALBLE_NAME ("BAS_ORG") as LinkTableName. Validation calls utCheck.IsVaildPhone for teDWDH and teLXRDH and IsVaildMobile for teLXRSJ. Nothing is functionally wrong. The problem is only the spelling, and it is copied into ucBuZhengForm, ucZhuXiaoForm, another org form and a device window.

I want a pure rename, not aliases. Keeping the old names as obsolete wrappers beside new ones would leave both spellings around indefinitely. The project owns every caller, so renaming the declarations and all uses together is cleaner. That means the IsValueChanage property on the SY and attachment/FJDW user controls, IsVaildPhone and IsVaildMobile in utCheck, and ShowWarnning in utMessageBox all need their declarations renamed, probably in files I still have to open.

The device window has extra renames. The control ucAttachmeng1 becomes ucAttachment1, which also touches its x:Name in the XAML. btnCanel_Click becomes btnCancel_Click, so the Click attribute in the markup must follow or the build breaks. I'll also drop the stray double semicolon after the devicename assignment. The constant values "BAS_ORG" and "BAS_DEVICE" and SMJ_CLASS stay exactly as they are, because attachment records are keyed by them.

A full build is the main check, since any missed caller fails to compile. XAML event wiring is the one place a mismatch could slip through to runtime. Tests should pin three things. Editing a child control still sets IsEditChange. The phone and mobile checks still reject bad input with the same messages. Attachments still save with the same link table name and class.